In several model classes, the lazy navigation properties that load a related record by its foreign key (such as the department or the address location group member) throw an index-out-of-range exception when the referenced row no longer exists. A dangling or stale foreign key should not crash a page or serialization. The wanted outcome is that such a property returns null when no matching row is found, so callers can handle a missing reference gracefully.

Each of these getters first checks the key, for example whether AddressLocationGroupMembersFK or DepartmentFK is below 1. Otherwise it runs a "SELECT * FROM ... WHERE EntryID=" query through the matching DTO helper (Department_X, AddressLocationGroupMembers_X and so on) and takes element [0] of the result. If the row was deleted, or the key points at nothing, the result is empty and [0] throws. I want to switch to FirstOrDefault() so an empty result gives null instead. That needs a using for System.Linq in each file, and it assumes the DTO helpers return something enumerable, which I should check. I could wrap each access in a count check or a try/catch, but FirstOrDefault is a single expression. It fits the existing ternary and ?? chains without changing their shape.

One side effect: the cache field stays null after a miss. Every later access therefore runs the query again rather than caching the absence. That costs a little for dangling keys but seems acceptable, and existing rows still cache as before. The same pattern repeats across other model files (ReportName, EmployeeGroup, UserData, IndustryClassification, CustomerGroupMembers), so I'll apply it consistently there too. Callers that dereference these properties without a null check probably still need a look. A test should use a positive key with no matching row and assert the property returns null without throwing. A second test should confirm an existing key still loads and caches the entity.